In the editor cursor controller's Update method, one local boolean decides whether a custom cursor is applied or held back because a button is being hovered. That boolean is called `flag`, which says nothing about what it means. Anyone reading the many cursor branches for painting, tree gun and editing has to trace back up the method to learn what `!flag` guards. Please give it a name that states its meaning, so the hover guard reads clearly at each use. Cursor behaviour must stay exactly the same.

Update starts by declaring a local boolean, false by default. It becomes true when IsButtonHovered() returns true, and again when central.Cursor.currentCursor is greater than 0 and less than 4 while button_hover is set. After that, each branch checks whether the variable is false before calling Cursor.SetCursor with a particular texture and hotspot. That covers the paint cursor, paintNO, pipetCursor, pipetNO, treeGunTrash, treeGunPipette, eyeCursor, editCursor, editCursorNO and editCursorCurrentlyGrabbing. So the variable answers one question: is the pointer over a button right now, so that the custom editor cursor should not be applied?

The name `flag` hides that meaning. A comment already sits above the currentCursor 1–3 check saying those states "also count as hovered", and the same word makes a good name. I will call the variable `hovered`. The negated checks then read as "if not hovered, set the custom cursor", which matches the intent without any comment.

I thought about more involved clean-ups. One is to remove the variable and call IsButtonHovered() directly in each branch. Another is to fold the repeated "if not hovered, SetCursor" pattern into a helper. Calling IsButtonHovered() in each branch would lose the second contributor, the button_hover check on cursor states 1–3. A helper is a reasonable idea, but the else arms that follow each guard still need a look before anything is merged, and the request is only for readability. A plain rename keeps the risk close to zero.

The rename has to reach every use. That means the declaration, both assignments to true, and every `!flag` test across the painting, tree gun, pipette and edit branches, including cases 2, 5 and 4 of the painting switch. Missing even one would fail to compile, so the compiler acts as a backstop. The variable is a local inside Update, so nothing outside the method refers to it. No serialized field or public member changes, and Unity inspector data is not affected. I also need to check that no other local in Update is already named `hovered`. The per-branch `currentCursor` locals do not clash with it.

The OR-like way the two sources combine stays as it is. Either condition can set the variable to true, and nothing sets it back to false within the frame. The overrideCursor handling mentioned in the existing comment, where 0 follows editor state, 1 shows loading and other values leave the cursor alone, is not touched.

This change alters no behaviour, so a test should only confirm that. For each mode (painting, tree gun trash, tree gun pipette, default edit) and each relevant currentCursor value, the same texture and hotspot should be requested as before. When IsButtonHovered() is true, or when button_hover is set with currentCursor between 1 and 3, the custom cursor call should be skipped. In practice a clean build plus a quick manual pass in the editor, hovering a button in each mode, is enough.